In the VIP recharge panel's shop tab, the plus button next to the gold exchange count does not count up. The exchange-count helpers depend on the shop's gold exchange item, but after each shop rebuild that reference stays empty, so the button gets nowhere even when the player has ingots for more than one exchange. The plus button should count the exchange up after any rebuild, and the gold exchange item should still stay out of the visible shop list. An end-to-end test should show the count going up after one tap.

Today `InitShopItem` sets `mExchangeGoldShopItem` to null at the start of every rebuild. Its comment says the exchange-count helpers read this field and need it set again before use. The loop over `ShopModel.Singleton.TRechargeInfo.ShopItems` skips the entry whose `ItemId` is "20001" with a plain `continue` and does not advance `indexTemp`, so the visible slots stay contiguous. Nothing in that method ever sets the field again. After a rebuild, the helpers behind the plus button probably find null and do nothing, which fits the report that the count does not move.

The cleanest place to set the reference is the branch that already picks out the exchange item. That branch sees the exact catalogue entry, so I will store the item in `mExchangeGoldShopItem` and then `continue`, leaving it out of the list as before. The other option is to look the item up lazily inside each helper, but that would spread a second search for "20001" across the code. Setting it during the rebuild keeps the clear and the set together. I will rewrite both comments so they say the field is cleared and then set again from the items, and that "20001" marks the gold exchange item.

On edge cases: if the catalogue has no "20001" entry, the field stays null, as it does now. If there are several such entries, the last one wins. That seems acceptable, but the helpers probably still need a look to confirm they handle null gracefully. The null-`TRechargeInfo` early return still sits after the clear, so that path is unchanged. Leaving `indexTemp` alone means the positions of the other shop items do not shift.

For the test, the hall's web catalogue needs an exchange item with `ItemId` "20001". I will add "gold_exchange" priced 10 for a count of 1000, next to the existing "gold_100". Then, once the shop tab has drawn "gold_100", the test taps `Button_Add` under "Panel_VipRecharge". It reads `ExchangeInputField.text` from the panel's `UI_ShopViewRef` into a new `ExchangeCountAfterAdd` field on the result. The account already holds enough ingots that one more exchange is affordable, so an ingot limit should not block the count.

The assertion pins the text to "1" after one tap, which shows the helpers found the item. The tap comes before the "gold_100" purchase, so it should not disturb the later checks on `ExchangeGold` (100000), the lack dialog and the list switching. Those assertions need to keep passing unchanged. Adding the exchange item must also not add a visible slot, because the existing flow finds "gold_100" by name and depends on the list layout. The test's summary comment should mention the plus button step.